The test helper that runs frames until a condition holds times out on wall-clock seconds. On a slow machine, fewer game frames fit in that window, so tests fail for reasons that have nothing to do with the game. The timeout should count game time instead. The helper should also stop waiting once the engine has been asked to quit.

Today RunUntil sets its deadline from DateTime.UtcNow and loops, calling done() and then Engine.Run(0.02), until real time passes. On a slow or busy machine each Run takes longer in real time, so the same timeout covers less of the game, and tests like the shot reaching an AI tank become flaky. I'll measure the deadline against Time.unscaledTime instead. I choose unscaled time over scaled Time.time because a paused game, with timeScale at zero, would otherwise never advance the clock, and the loop would spin forever. I'm also adding a check on Engine.QuitRequested so the loop ends rather than waiting on a clock that may no longer move.

Callers now get game seconds, so the doc comment should say so. The match test's shooting helper uses the same Time.unscaledTime deadline. The account test can swap its fixed wait for a RunUntil on the mini panel position. A test should check that a condition that never holds returns false after the given game time, whatever the frame rate.